Two things go wrong in play. After a save is loaded, looted stashes do not come back as looted. The stash flags are written at one spot in the shared zombie-and-stash buffer but read back from somewhere else. Also, the hostile cat's laser only ever gets shorter. Once it is cut short by a wall, it stays short after the cat turns away from the wall. Both should round-trip correctly: stashes should restore as saved, and the laser should return to full length when nothing blocks it.

Right now SetStash writes each stash's isLooted into zombiesAliveANDStash starting at index 999. GetStash ignores that buffer and reads the separate stashLooted array, so whatever was saved for stashes never comes back. The offset is also wrong. Zombie slot 999 is the thousandth zombie, so the stash flags sit on top of the last zombie's alive flag. I'm moving both write and read to index 1000, directly after the 1000 zombie slots, and updating the doc comment on the buffer to match. Slot 1000 plus the stash count then has to stay within 1150. Using one agreed index also matches where StashManager.CheckIfLootedOnLoad probably reads. I still need to check that.

For the laser, UpdateBullets loops while i < maxDrawLaser. The wall-cutting walk lowers maxDrawLaser and nothing ever raises it again. I'll reset maxDrawLaser to times2DrawMaxLaser at the top of UpdateBullets, so each call starts at full length and the walk cuts it at the first wall hit. This is simpler than tracking whether a wall disappeared. The comments on the step count and the walk need updating too.

The tests should pin down both fixes. One test saves a looted second stash alongside 1000 living zombies, resets the stashes, and reads everything back. It checks that stash 1 is looted, stash 0 is not, and zombie 999 is still alive. A second test faces the player toward a wall, checks the laser is shortened, then turns the player away and checks it is back at full length.